When searching for the selected filter wheel, every wheel that gets opened but either fails to report its details or is not the selected device stays connected. These stray connections should be closed. Only the matching wheel should remain open, so other wheels are not held open needlessly.

Inside the loop over wheel indices, the code calls dll.EFWConnect(i) and then dll.EFWGetDetails on the returned handle. There are two ways to reach `continue`: EFWGetDetails returns false, or SelectedDevice.Value.IsTheSameAs(name, moniker) fails. Both skip the handle without releasing it, and the comment even says such wheels stay connected. Only a matching instance goes on to ExternalFilterWheel. So a scan over several wheels leaves every non-matching one open.

The fix is to call dll.EFWDisconnect(deviceInstance) right before each of those two `continue` statements, and to change the comment so it says these wheels are disconnected. The matching path must not disconnect, because ExternalFilterWheel takes ownership of that handle. I still need to check whether EFWConnect can return a null or invalid handle. If it can, EFWDisconnect should tolerate that. A test with a fake dll should confirm that each opened handle is disconnected except the one passed to ExternalFilterWheel.